The PVP rule tests keep their own copy of the battle setup: they seed the player (tank 1 at level 1, the four starting equips, no supplies), register the battle, PVP and rank scenes, reset the time scale and the random seed, and spin up a private frame driver that destroys the one the battle rule tests make. Two test classes each set up the same world in their own way and fight over which driver runs. That makes the results depend on which class runs first. Both classes should share one setup and one driver so they behave the same whatever the order.

Right now the PVP test constructor builds its own world. It first looks through Host.Roots for a GameObject named "RuleDriver" and destroys it. Then it creates a "PvpRuleDriver" holding its own Driver, which calls CSceneMgr.Instance.Update and CTimeCtrlManager.Instance.Update each frame. It repeats the player seeding and registers BattleScene, PVPScene and RankScene (run by TopboardScene). The class implements IDisposable only so it can destroy that driver afterwards, and it also carries private copies of Step and Enemies. The battle rule tests hold a static s_driver that they create only when it is null. If the PVP class destroys their driver, they may be left holding a destroyed reference, and the two drivers may briefly both step the scene manager. That cross-talk is the real problem, and the duplicated setup makes it easy for the two classes to drift apart.

My plan is to move the shared work into the battle rule tests as one internal SetUp(gunLevel, supplies). It does the role seeding, registers all three scenes, creates the single RuleDriver if missing, and resets the time scale and seed. I also make Step and Enemies internal there. StartStage calls SetUp and then loads the battle scene. The PVP class calls SetUp(1) and pulls in the static members with a using static. I could instead keep two drivers and coordinate them, or give each class a base class, but one static driver that is never destroyed is the simplest. It stays alive across scene loads through DontDestroyOnLoad. Once the PVP class no longer owns the driver, Dispose, the nested Driver and the name hunt all go away. The unused System and System.Collections.Generic imports go too, though System.Linq and SimpleJSON stay.

While I'm there, the battle Driver's static Load field, which deferred LoadScene into the next Update, can go. StartStage can call CSceneMgr.Instance.LoadScene directly, the way the PVP Load helper already does. The Step(80) comment then covers only the count-down. I should check that StartStage still passes the IsStarted assertion after 80 frames, now that the load no longer takes a frame. Equip keys change from "pvp" to "rule" prefixes. That is probably harmless, since the dictionary is cleared first, but it is worth a glance in case a PVP test looks an equip up by key.

The rival fields set after SetUp (PVPScene.m_nOtherTankID, TopboardScene wingman levels) stay in the PVP constructor. The test that matters is running both classes in either order, and in one session, and seeing each pass. Step must keep advancing scenes, so exactly one driver object exists. The endless-win level test should still load the next harder level with the shared setup.